Quick registration from an open Word document does not register actions for that document. The auto-registration step ignores the file it was handed and uses whatever the template selection pane holds. Quick registration should work on the document the user started it from.

Right now InitializeForQuickRegistration sets the module's TargettedFile inside a Select Case, and the Case Else branch exits early. Later, AutoRegisterActions unconditionally reassigns TargettedFile from Pane_Control.TemplateSelection_WPF.TargettedFile. Its own comment admits that this replaces the quick-registration file. So the file set at initialization is thrown away, and the pane's stale or empty choice decides what gets registered. One option is to have AutoRegisterActions keep the module value when one is set. But a leftover module value could then silently beat a later, deliberate pane selection. I would rather keep the pane as the single source. After the Select Case, InitializeForQuickRegistration pushes its file into the pane, and the existing read picks it up. I also reword the comment.

Because Case Else exits before that assignment, an unsupported file type leaves the pane untouched. That is fine, since AutoRegisterActions ignores non-Word and non-Excel files anyway. Alongside this, the callers stop pointing the action sheet at a fixed row 11 or at a row computed from aActionType's region. They use row_GetNextEmpty(wsTagActions) instead. A test should check two things: quick registration from a Word document creates actions for that document, and choosing another file in the pane afterwards still takes effect.